The shared libraries this project builds against now use the csp prefix in place of pelnodex. The Kardex form still imports and refers to pelnodex namespaces, so it no longer compiles against them. It needs to reference the renamed namespaces and keep its behaviour unchanged.

Right now frmKardex imports pelnodexModCommon and pelnodexModComSpread. Its Read_HistoryToNurse implementation of ComPublic.IPublicMainBy takes a fully qualified pelnodexCalculateStructure.clsCalculateStructure.ddRecord. With the libraries renamed to csp, those references no longer resolve. The interface signature will then differ from what ComPublic expects, so the Implements clause fails. The fix is to point the imports and the qualified type at cspModCommon, cspModComSpread and cspCalculateStructure. Nothing else in this part of the class changes. Read_Nurse still forwards to frmNurseRecord.CodeRecord2, and Read_HistoryToNurse still returns False.

I'm doing a straight rename and not adding namespace aliases that keep the old names. Aliases would leave two names in use across the project. The other forms are moving to csp as well, including frmBatchNursingRecord, frmEMRWardRecord and the other frmKardex partial file. After this, a build plus a search for any leftover "pelnodex" text should confirm the move. One more thing needs a look: the other frmKardex partial also switches its import from lannoLia.JyRepository to JyRepositoryP, and I have to check that this resolves. A test should confirm that the form compiles and that Read_HistoryToNurse still returns False.